After zooming into a graph there is no quick way to get back to the full time range. A double click with the left mouse button should restore the complete unzoomed view and redraw the tariff-zone shading for that range. All other mouse clicks should behave as they do now.

Right now, after a zoom the handler calls DrawZoneWork with the sender, GetDtBeg(), GetDtEnd() and GetZoneType(), so the tariff-zone shading fits the new visible range. Getting back to the full range still needs ZedGraph's own undo steps. I want a left double click to restore the whole view. For that I'll hook ZedGraph's MouseDownEvent and return true only when e.Clicks is at least 2 and e.Button is Left. In that case I call ZoomOutAll on the GraphPane, redraw the zones and Invalidate. Every other click returns false, so ZedGraph's normal panning, zooming and context menu keep working.

I redraw the zones myself because ZoomOutAll probably doesn't go through the zoom handler, and without the redraw the shading would stay sized to the zoomed range. The handler still has to be subscribed wherever the controls are set up; that code lives elsewhere and needs a look. A test should check that a left double click returns to the full range with correct shading, and that single clicks and right clicks are unaffected.